Scripted UI interactions in the test host are flaky. Clicking or dragging by path grabs the first object whose name matches, even if it sits on an inactive page. It also grabs nothing if the target page has not appeared yet. The script then reports "no button" or "nothing at" even though a user would see the control a moment later. An exception thrown from a drag handler also aborts the whole run. Clicks and drags should act only on what a user can actually see, should tolerate a page that takes a moment to show, and should keep running when a drag handler fails.

Right now `Find` splits the path, scans scene objects whose root name matches the first segment, and returns the first transform found under that root. It ignores whether the object is active in the hierarchy. When two pages hold the same path and one is hidden, `Click` or `Drag` can land on the hidden copy. `Click` and `Drag` also call `Find` exactly once. If a transition hasn't activated the target yet, they report failure immediately. On top of that, `Drag` calls the begin, drag and end handlers directly, so a throw in one of them escapes the host.

I'll give `Find` an optional `visible` flag that keeps scanning until it reaches a match that is `activeInHierarchy`. Callers that omit it keep the current behaviour, so any other uses of `Find` stay unaffected. On top of that I'll add a small helper that looks for a visible match and, while there isn't one, steps one frame and retries, up to 60 times. I'm counting on 60 frames being roughly a second at the usual rate, though that's frame-based and not a real timeout. `Click` and `Drag` switch to that helper. Each drag handler call gets wrapped in `Engine.Guard("drag", ...)` so a failure is probably reported rather than ending the script. I still need to confirm Guard's semantics. Retrying only on null keeps already-visible targets instant. A target that never appears costs 60 frames before the existing report fires.

Tests should cover a few cases. A path duplicated on an inactive and an active page must resolve to the active one. A button activated a few frames after `Click` is called must still be clicked. A missing button must still produce the "no button" report after the wait. A throwing `OnDrag` must not prevent `OnEndDrag` or later steps from running.